Move the protocol colour mapping into the new SolsaVel.Define namespace, alongside the rest of the Define types that are leaving SolsaVel.Common.Define. It also needs to follow the ProtocolType enum, which now calls its "no protocol" value Unknown instead of Empty. Until it is updated, this file no longer compiles against the relocated enum and appearance types.

Today MapProtocolToColor sits in SolsaVel.Common.Define.Protocol.HWCONFIG. It imports SolsaVel.Common.Define.Appearance and SolsaVel.Common.Define.Enum. GetDefaultColorByProtocolType returns Color.Empty when it gets ProtocolType.Empty. The related Ddf, MappingTable and Project files are moving to SolsaVel.Define, so this class has to move with them. That way callers such as the project's protocol-colour type can keep importing SolsaVel.Define.Protocol.HWCONFIG. I am not adding a shim or alias in the old namespace; a clean move keeps things in one place.

The enum member renamed to Unknown is the only behavioural touchpoint. The guard must compare against ProtocolType.Unknown so the "no colour" result stays the same. The summary comment should name Unknown too. Any other code that still says ProtocolType.Empty or the old namespace needs a look. A test should check that Unknown gives Color.Empty and that a listed protocol gives its colour.